When the table shows temperatures in Fahrenheit, the device poll updates the unit table's cells from the polling thread instead of the UI thread. WinForms controls must only be touched on their own thread, so these cross-thread writes risk glitches or exceptions. The poll's cell updates should always reach the table on the UI thread, and a test should prove it.

The existing test already checks the Fahrenheit readout: it sets device B's probe to 30 and 60, turns off Settings.Default.Units, expects H0 to show 86.00F in column 3, and expects column 7 to fall between 59.97 and 60.03. It checks only the values, not which thread wrote them. Writes from the polling thread show the same text, so this test cannot catch them. I suspect the poll's Fahrenheit path writes cells directly, but that still needs a look in the form code.

To pin this down, I will hook CellValueChanged on App.Main.gvtest.rowUnitView1, attaching on the UI thread. The handler sets a flag whenever App.Main.InvokeRequired is true during a write, which means the write came from another thread. The test then asserts the flag stays false once the value shows up. I detach the handler in the finally block, before Units and the device value are reset, so later tests are not affected. Using InvokeRequired inside the handler works because the event runs on whatever thread set the cell.